SignPage sends its online-reward and consecutive-login-reward requests using bare numeric message ids (310007 and 310005). Nobody reading the code can tell which server command each number means, and a mistyped id would go unnoticed. These calls should name the command they send, as other views are being updated to do.

SignPage has two requests. The online-reward claim sends the cookie and an id to 310007 and syncs the returned cache through SyncUserDataAndShow. The consecutive-login claim sends CLOGIN to 310005 and reads a SignMsg. Other views are moving the same kind of magic numbers to NetworkCmd members: 310009 becomes NC_MSG_REWARD_FETCH and 334001 becomes NC_MSG_CBTAWARD_SUBMIT. So I use NC_MSG_REWARD_ONLINE and NC_MSG_REWARD_CLOGIN here for consistency, rather than local constants that would scatter the ids again.

Request takes a uint, so each member needs a (uint) cast. That does not show whether the enum is uint-backed, since C# needs the cast for any enum, so I still need to check its underlying type. I also need to confirm that the two members really equal 310007 and 310005, or the wire protocol changes without any warning. Neither the parameters nor the callbacks change. A test, or at least a check, should pin each enum value to its old numeric id.